The GPX/KML/NMEA trajectory converter form in the Google Maps trajectory editor no longer builds against the current shared libraries. The unit names it uses for its seconds labels, the GPX save-format and GIS GPX format values, and the GPX version value have all been renamed there. Several namespaces it imports are also stale. The converter should compile again and keep working. Its interpolation-step and stationary-period labels should still show seconds. Each GPX save format should map to the right GIS format. Saved GPX output should be a track at GPX 1.1.

The form localizes two seconds labels with UnitsUtils.CombineWithUnits: the interpolation step and the NMEA stationary period. Both take UnitsOfMeasure.TimeSeconds as the unit. GpxSaveFormatToGpxFormat maps GpxFormat values to GisGpxFormat values. Today Gpx goes to Gpx, both Garmin track extension versions go to GarminTrackExtensions, and Gpxx goes to Gpxx; anything else falls through to a block that throws FormatException. SetUpWriter then calls gpxWriter.SetFormat with the result for GpxFormat.Gpxx and GisGpxFormatVersion.V1_1. After that it dispatches dynamically to TuneUpGpxWriter based on the runtime type of the inner writer.

The units and format libraries have moved to plain PascalCase names. The sibling editors follow the same pattern: UnitsOfMeasure.Seconds, Meters, MilliSeconds, Decibel and Degrees; OutputStyle.LongUpper; InstanceType.Principal; GnssType.Sbas. So the old identifiers in this file no longer resolve. For the seconds labels the fix is simply UnitsOfMeasure.Seconds. The displayed unit should stay seconds, since only the member name changes.

The GPX mapping needs more care than a mechanical rename, because the current enums are organised around what the file contains. GpxFormat now has Route, Track, Track10 and Waypoints. GisGpxFormat has Rte, Trk and Wpt. I map Route to Rte and Waypoints to Wpt. Track and Track10 both go to Trk, keeping the idea that two versions of one kind collapse onto a single GIS format. I keep the shape of the function as a chain of explicit comparisons that ends in the FormatException block. That way any GpxFormat member I do not list still fails loudly instead of defaulting silently to something plausible. I also reword the comment so it talks about track versions rather than Garmin extensions.

For SetUpWriter, the intent is that the saved file is always written in one fixed format at version 1.1, whatever the target file held before. I want that format to be a track, so I pass GpxFormat.Track through the mapping function and use GisGpxFormatVersion.Version11. Routing it through GpxSaveFormatToGpxFormat rather than naming GisGpxFormat.Trk directly keeps one place responsible for the translation. I leave the dynamic TuneUpGpxWriter dispatch alone. Its comment still holds: the 1.1 overload also applies the 1.0 settings, and an unmatched type fails at runtime. Whether a track is really what downstream consumers of the saved file expect is probably worth a look, since the writer type is named GisGpxWptWriter.

Several imports no longer earn their place. These are TalriTiaAppUtilities.Helpers, Logger and Resources, TortaNia.Exceptions, TortaNia.Internal and WelleVia.Editors.Common. Probably nothing in this file uses them any more, or the namespaces have moved, so I drop them. I still need to confirm the build, though. If something here relied on a type from one of them, the compiler will say so, and I would then import the namespace it now lives in. The other editors get the same kind of unit and enum renames, and those are handled in their own files.

A test should pin down the mapping. Route gives Rte, Track and Track10 both give Trk, Waypoints gives Wpt, and any other GpxFormat value throws FormatException. A second check should confirm that SetUpWriter leaves the writer set to Trk at Version11. A light UI check should confirm that the interpolation-step and stationary-period labels still carry the seconds unit after localization.